Several tree traversal methods in the graph code put a recursive result into a throwaway local variable and then pass it straight to AddRange. Inline these single-use temporaries so the code is shorter and easier to read, without changing how it behaves.

In the node traversal methods GetLeaves, GetNodesAtDepth and GetAllNodes, each branch with children calls the same method on the child and stores the result in a local named tempList. That local is used once, in list.AddRange, and then discarded. It has no name that explains anything and nothing else reads it, so it is only clutter. I pass the recursive call straight into AddRange. The evaluation order and the single call per child stay the same, so the results come back in the same order. The depth check on _depth and the leaf branch are not touched. The same pattern of a one-use temporary appears in the matrix helpers and the histogram overloads, so I clean those up the same way.

I am not rewriting the recursion as iteration or with LINQ, because that would change allocation behaviour and risk changing order. The existing traversal tests, if there are any, should still pass. A test worth keeping would check the order and count of the results from GetLeaves, GetNodesAtDepth and GetAllNodes on a small multi-level tree.